This file still imports GasDetectionTraining.Xfvvm.ViewModels, GasDetectionTraining.Xfvvm.Services and GasDetectionTraining.Helpers. The view-model support now lives elsewhere, so those imports are stale or unresolved and probably break or clutter the build. The file should import only what it actually uses.

The file opens with one crowded line of usings. It pulls in Controls, Xfvvm.ViewModels, Xfvvm.Services, Helpers, Xfvvm.Localization, Xfvvm.Behaviors, Xamarin.Forms and System.Threading.Tasks. The navigation and view-location types it relies on now sit in the GasDetectionTraining.Xfvvm namespace itself. That covers NavigationViewModel, ViewLocator and EqualityConverter. TranslateExtension is in Xfvvm.Localization and ButtonBar is in Controls. So the ViewModels, Services and Helpers imports most likely point at namespaces that are empty or gone. A using for a namespace that no longer exists is a compile error, not just a warning. I drop those three and keep the rest of the line unchanged.

I am not adding a using for GasDetectionTraining.Xfvvm. That is only fine if this file's own namespace nests under it, or if nothing here needs it, and I still have to check which. The Converters import stays, but whether it is still needed also needs a look. The real test is that the project builds and this file's XAML-backed types still resolve. Other files with the same stale imports probably need the same trim.